The printer information class still exposes its data through Java-style getter methods: get_id(), get_device_kind(), get_device_name(), get_display_name() and get_is_calibration_active(). Job_info and Queue_info are moving to read-only C# properties, so the code in this file that calls their old getters will stop compiling. It has to follow that move, and the printer class's own getters should become properties as well, so that the whole model reads the same way. Every value and sort order must stay exactly as it is today, including when calibration is reported as running.

Today the printer class wraps its m_printer record in plain methods. get_id returns m_ID, get_device_kind returns m_DeviceKind, get_device_name returns m_DeviceName and get_display_name returns m_DisplayName. get_is_calibration_active returns a nullable start time. The same file also reads Job_info and Queue_info through their getters: the queue lookup compares against get_queue_id(), the job comparer calls get_is_special_queue_bound_job, get_job_status, get_job_owner_user_id, get_job_prio_class, get_job_file_size, get_job_file_type and get_job_progress, and the job listing uses get_queue_id and get_is_scatter_proof_queue.

Job_info and Queue_info are turning those getters into properties with the get_ prefix removed, such as queue_id, printer_id, is_special_queue_bound_job and is_scatter_proof_queue. Once that happens, every call site in this file breaks. That forces me to touch this file anyway. Leaving the printer class as the one place that still uses methods would keep two styles in the same model, so I convert its accessors too: id, device_kind, device_name, display_name and is_calibration_active.

I could keep the old methods as thin wrappers next to the new properties, but then both spellings would drift along side by side, and it is cleaner to rename everything in one go. Queue_info keeps its overloads that take an out error_msg, such as get_is_scatter_proof_queue(out ...). The parameterless property has a different name, so there is no clash, and I leave those methods alone. printer_get_display_name on the queue info also stays a method here. is_calibration_active keeps the DateTime? type even though the name reads like a bool. Callers depend on getting the start time, so I only change the form, not the meaning.

The calibration logic has to move into the getter unchanged. A null start returns null. A start with no end returns the start. A start later than the end returns the start. Anything else, including equal times, returns null. The stray semicolon after the last if is harmless and I leave it. One thing to keep in mind is that a property now hides work: is_scatter_proof_queue probably calls the queue's option lookup, and the owner column of the comparer still resolves user names for both jobs on every comparison. The cost is the same as before; it just no longer looks like a call.

The project probably has other callers of the printer getters, for example page code, list views or anything that binds by member name. Those still need a look and have to be renamed in the same change, or the build fails. Callers of the Job_info and Queue_info getters outside this file are handled alongside those classes, but I should search the whole solution for leftover get_ calls to them.

A test should pin down the four calibration cases, including equal start and end, which gives null. It should check that sorting by columns 1, 3, 4, 6, 7 and 9 gives the same order in both directions. It should check that two special queue-bound jobs still sort by printer display name. It should check that the queue lookup by id returns the matching queue, or null when none matches. Finally, it should check that the job listing with p_specific_queue_id of 0 covers all queues, while a non-zero id keeps only that queue.